The TemperatureZone001 wizard code, and other wizard and function-manager files, carry stale `using` directives: old localization key namespaces and UI/model namespaces that nothing refers to. They clutter the files, trigger unused-import warnings, and tie the code to namespaces that may be moving. Remove them while keeping the build and behaviour unchanged.

This file in the TemperatureZone001 wizard imports `FENTATIA.UI.Core.FeatureLibrary` and the two nested localization namespaces `Wizards.Function.Temperature.Zone` and `Wizards.Function.Temperature.Zone.Pages`, on top of the general `FENTATIA.Localization.Keys`. The file probably uses nothing from these, since its key lookups appear to go through `Localize` and the base `Keys` namespace. The same pattern shows up in the sibling TemperatureZone001 pages and in the Switch, Light005, math manager and SystemSettings files, so I'm clearing them in one sweep. I'm not suppressing the warnings, because the directives really are dead.

The risk is a directive that looks unused but still resolves a type or an extension method. Once those namespaces are gone, such a name would no longer bind. The check is a clean compile of the whole solution. I also need to look at any XAML or code-behind that names those namespaces. No logic changes, so the existing tests only need to pass as they are.